Deleting a plan from the plan tab in edit mode fails for accounts whose config type is not 360. It throws instead of recording the deletion. The image, sublink and phone views should tolerate having no data and carry on, so the plan's deletion still gets stored.

Right now DeleteDataRowsByFilter detaches ImageGridControl and works on the rows of _imageDataView.Table. RefreshDataByColName calls _imageDataView.Table.Select(filter) straight away. AccountDataConstructor leaves that table null unless ConfigType is 10 (360), so for other accounts either call dereferences null. Deleting a plan probably cascades into these views to remove or refresh related rows, so the exception breaks the plan deletion itself.

I'll put an early return at the top of both methods when the view's table is null. That is the simplest correct behaviour, because with no table there are no rows to delete or refresh. It is better than building an empty table in every case, which would touch the constructor and its callers. The guard comes before the grid's DataSource is cleared, so the grid isn't left unbound. The sublink and phone views have the same two methods and get the same guard. A test should select a plan in the plan tab, delete it, and check that its id (1102) lands in AD1_OpInfo_Delete_1.